Two test classes each carry their own private code for reading text back out of the PDFs that our exports write, and the two copies have drifted apart. The team-members copy is the weaker one: it handles less of the PDF than the reports copy does, so it could fail or misread text on output the other copy already copes with. I want a single, shared way for tests to get a PDF's text, both as separate text runs and as one joined string. The existing assertions in both classes should keep passing unchanged.

Right now ReportsTests has a private PdfText(byte[]) and TeamAccessTests has a private PdfLines(byte[]). Both do the same job. They decode the content streams as Latin-1, inflate them with ZLibStream, build a glyph-to-char map from the ToUnicode CMaps, and then turn every "<hex> Tj" run back into text. PdfText joins the runs with spaces. PdfLines returns them as an array and trims each one. That is the only difference the callers depend on, and the rest is duplicated code that has quietly diverged.

Looking at the gaps: PdfLines only inflates streams whose first byte is 0x78, it has no guard if inflation throws, and its bfrange regex maps only the first glyph of each range to the destination char. So any range longer than one glyph would leave later glyphs unmapped and the dictionary lookup would throw. It also assumes the hex inside a Tj run has no whitespace. PdfText is more careful. It skips matches preceded by "end" so "endstream" is not taken as a stream start, and it catches InvalidDataException for streams that are not zlib. It walks each range from start to end, incrementing glyph and char together, and it strips whitespace from the hex before chunking into four-digit glyph ids. The reports version is clearly the one to keep.

I'll move that logic into one public static helper in the test project with two entry points. Runs returns the mapped runs as an array, untrimmed and in drawing order. Text joins Runs with single spaces. I'm choosing that split rather than baking trimming into the helper because the reports assertions compare against the exact joined string. Those strings include fragments like "{w.U} (S" whose spacing depends on how runs are joined, so trimming inside the helper could shift them. The team-members test is the one that needs trimmed runs, so it does `.Select(x => x.Trim()).ToArray()` at its call site. That keeps its comparison against the header cells and its row text exactly as before. I considered making the helper take a trim flag, but a one-line projection at the single caller that needs it is simpler.

After that, ReportsTests calls PdfText.Text everywhere it used its private method. That covers the print-log export, the empty-filter "No data for current filters." check, the over-limit case, and the summary PDF. Its private method goes away, along with the System.IO.Compression, System.Text and System.Text.RegularExpressions usings that only it needed. TeamAccessTests likewise loses PdfLines and the same three usings. System.Text.Json and ClosedXML stay in both because other tests use them. The new class sits in the FoodLabeling.Tests namespace so neither file needs a new using. The name PdfText was previously a private method inside ReportsTests, so once that method is gone the calls resolve to the static class without ambiguity.

The edge cases to keep in mind are the same ones the reports version already handles. Non-zlib streams come back as empty strings and contribute no runs. Hex runs may contain line breaks. Multi-glyph bfranges must map every glyph. TryAdd keeps the first mapping if several fonts define the same glyph id, which matches both previous implementations.

No new tests are needed. The point is that the existing assertions pin the behaviour. The team-members export must still yield "Team Members" followed by the six column headers as its first seven trimmed runs. The reports exports must still produce the same joined strings, including the exact empty-result message. If both suites pass unchanged, the shared helper reads at least as much as either copy did.